The compare-bool task system no longer builds against the reworked graph core. The graph component, the variable accessors and the transition data were reshaped, and this system still uses the old member names. It should compile against the current API and keep its behaviour exactly. Disabled graphs stay untouched. At most one task starts per update. T_run_out is true only when the chosen transition targets something.

Today the system reads both operands with GetBoolValue(ref variables). It decides T_run_out by comparing TransitionMatch.Task and TransitionFail.Task against -1. It skips a graph when graph.Enabled is false, and it passes ref graph.PendingTransition into Start. None of those members matches the reshaped core any more. The sibling systems are being moved over in the same pass: they drop ControlData, switch to Index, and use TransitionDefinition. So the right move here is a direct rename onto the current members. I want no local adapter that brings back the old names. A shim would hide the migration, and it would drift from how the other task systems read the same data.

The mapping is GetIn(in variables) for the operand reads, StateToIndex for the transition target, IsActive for the enabled check, and Transition for the field that Start fills in. I still need to confirm two meanings. StateToIndex should use -1 for "no target" exactly as Task did, or the T_run_out rule silently changes. IsActive should mean what Enabled meant, or disabled graphs start running tasks. Reading the variables through in means the compare cannot reassign them. Start still takes them by ref, so the call site keeps that. The local copy of control must still be written back after Start.

Tests should pin down four things. A match whose target is -1 gives false. A mismatch whose fail target is set gives true. An inactive graph is left alone. LowerThen still throws.